When importing an event list fails partway, the paging loop keeps going: it refreshes events and requests further pages as if the import had succeeded, stacking errors on top of a half-imported state. Separately, the tournament looked up for an earlier event can leak into a later event whose tournament is absent from the coverage. After a failure, paging should stop, and each event should only see its own tournament.

ImportarEventosFromListw catches any exception, shows a toast with the step marker and message, and returns ret. The caller in the paging loop ignores that result. It calls RefreshEventosz and then goes on to check NextOffSet and probably fetch the next page, so a failed import keeps going. I want a failure flag on the instance. It is cleared at the start of ImportarEventosFromListw and set in the catch. The caller checks it right after RefreshEventosz and returns. I'm not reusing ret because it may be false for reasons other than an exception, and I only want to stop on a real failure. Refresh still runs first so whatever was already imported gets shown.

In the per-event loop, when evtl.TI differs from the cached torc, the code resets ods. But torc is only reassigned if modc.CobPM and its Torns are non-null. Otherwise the previous tournament stays, and later Ordem logic uses the wrong one. I'll set torc to null before the lookup. A test should pin down both things: a thrown import stops paging, and an event whose tournament is missing gets no stale torc.